The shared test fixture for the LS test collection starts a UI thread. Two failures go unreported. If building the Windows Forms synchronization context fails on that thread, the exception disappears in the test host, and the fixture either waits forever or later fails on a null context with no clue why. Teardown also only posts an exit request and returns at once. Open forms, including notification popups from other threads, and a running message loop can outlive the fixture while the domain unloads. Setup failures should surface with their real cause, and teardown should leave no windows or UI thread behind.

Right now the fixture constructor starts a background thread. That thread installs a WindowsFormsSynchronizationContext into _ui, sets the ready event, hooks Application.ThreadException, and loops on Application.Run. Creating the context comes before ready.Set. If it throws, the thread dies, ready never fires, and ready.Wait() blocks for good. The test host swallows exceptions on that thread, so nobody learns why. Dispose only posts Application.ExitThread to _ui and returns without waiting. The thread is background, so the runtime won't block on it, but a live message loop and forms may still exist when the app domain is torn down.

For startup, I'll wrap the context creation in try/catch/finally. The catch adds the exception to Errors and returns, and the finally always calls ready.Set. Back on the constructor side, after the wait, I'll assert under the Errors lock that _ui is non-null and put the joined Errors text in the message. Then a setup failure reports the real exception, not a hang or a later null reference. I also want to keep a reference to the thread in a readonly field so teardown can join it. A timeout on ready.Wait was an option too, but it would only turn the hang into a vague failure, and capturing the exception is more direct.

For teardown, I'll first snapshot Application.OpenForms into a list, because closing forms changes the collection. For each form I call BeginInvoke with Close, so it runs on the form's own thread. That covers popups created on other threads. A form closed in the meantime makes BeginInvoke throw InvalidOperationException, and I just ignore that. After that I post ExitThread, join the thread with a 10000 ms timeout so a stuck loop can't hang disposal forever, and poll OpenForms up to 100 times with 50 ms sleeps until it empties. Both waits are bounded. If a foreign thread never pumps its messages, Dispose still returns.

A test should pin down that the constructor fails quickly with the captured message when context setup fails, and that after Dispose, OpenForms is empty and the UI thread is no longer alive. Separately, in the chart tests, the Until helper should include the caught exception's message in its failure. Then a failed wait shows its cause, not just the line number.